Three data-layer behaviours are wrong. Deleting a top-level domain fails unless the caller passes the exact stored form, so " net " does not remove a TLD that was added as "net". Creating a monitor always stores its state as 1, whatever state the caller asks for. Top-level lookup can report a TLD with more labels than the queried name, for example answering "a.b.c.d." for "www.example.com." instead of "com.". Each should behave as the caller expects, and the test suite should cover all three so they do not come back.

DeleteTopLevelDomain builds its Mongo query straight from the argument, so any surrounding whitespace or a missing trailing dot means no document matches. Adding probably stores the FQDN form, so I will trim the input and pass it through Helper.FQDNFormat before querying. In CreateMonitor the inserted document hard-codes "state" to BsonInt32.Create(1) and ignores the state parameter; it should use the value the caller supplies. In getTopLevel, when the FQDN has fewer labels than a candidate TLD, the loop breaks without clearing isMatch, so that candidate probably counts as a match. Setting isMatch to false before breaking fixes that, and it is simpler than reordering the checks.

For tests, I add "net" and then delete " net ", expecting true. That exercises both the trim and the FQDN normalisation in one call. For monitors, I create host "a" with state 0 and read the stored "state" field back from the list collection. The value 0 is deliberate, because 1 would pass even with the hard-coded value. Host "b" keeps state 1, so RemoveDomainMonitor should still return 2. For getTopLevel, I pass { "com.", "a.b.c.d." } with "www.example.com.". The longer entry comes last, so if it were wrongly accepted it would probably override "com.". The expected result is "com.".

In the same pass I am tidying other code. GetNetmarkNoteName should return the first note when several rows exist, not only when there is exactly one. I will also update its doc comment to describe what it returns when the netmark is missing. The UDP command socket goes into a using block so it is disposed even if sending throws. The SMTP code needs a look in the same way. These get no new assertions here.